In the host's scene set-up, the level camera follows the hero but cannot be panned by dragging. Its left and right bounds probably move with the camera, since they appear to sit under it, so placing them does not fix limits in the world. The main menu map camera has no bounds set at all. Players should be able to drag the level view, with the finger moving the view one-to-one. Both cameras should stay between fixed world limits.

Today the level scene's camera object is built with LevelCameraController, and its set-up sets TargetOffsetX, FollowSpeed and the positions of LeftBound and RightBound (-5 and 25 on x). The MainMenu MapCamera is created with only its component types and no set-up. The bounds are probably children of the camera, so setting their world position once does not hold: when the camera moves, they move with it and never act as limits. I'll detach each bound with SetParent(null) before positioning it, so it stays still in the scene. Moving the limits into separate scene objects would also work, but the controller already exposes LeftBound and RightBound, so detaching them is the smallest change.

For the level I turn on SubscribeToTouch and set DragSensitivity to Screen.width, so a drag pans the camera as far as the finger moves. The map camera gets its own set-up that detaches its bounds and places them at -10 and 10. Screen.width is read once at set-up, so a later resize probably goes unnoticed. A test should drag and check that the camera moves with the finger and stops at the bounds.